The reports compare tblToolsUsage action codes against CheckActionLeftInZone.Code and CheckActionLeft.Code, not against the one-character codes InsertActivityRecord writes. Report dates and the IN/OUT column can come out wrong. Reports should recognize the stored check-in and check-out codes.

Today the report code uses CheckActionLeftInZone.Code and CheckActionLeft.Code in two places. The first is the date choice: a row whose action is left-in-zone shows DateIn, and every other row shows DateOut. The second writes the action column as "IN" or "OUT". The rows are ActivityRecords read from tblToolsUsage, and their ActionCode holds the single character InsertActivityRecord writes. So these comparisons may never match: every row would show its out time, and the action column would probably stay blank. The global character constants CHAR_ACTION_CODE_IN and CHAR_ACTION_CODE_OUT describe that stored form, so I compare against them. frmActivityLog is moving off its own ActionCodeRemove and ActionCodeCheckinFail in the same way.

ActionCode is a String and the constants are Chars. The equality probably compares by string conversion, and I should confirm that under the project's Option Strict setting. A row with the update code gets no action text, and in the date logic it shows DateOut. The remaining uses of the old CheckAction codes still need a look. A test should feed rows with the in code, the out code and the update code. It should check that the in row shows DateIn and "IN", the out row shows DateOut and "OUT", and the update row shows DateOut with no action text.